In the iDEN Monitor Spectrum measurement, a gate delay that the user enters does not persist. The next time the slot format changes, the delay is silently recomputed from the iDEN setup and the user's value is lost. The gate delay should work like an ordinary user setting: it keeps whatever value was last entered and still starts from the usual iDEN default. Losing a setting without warning makes gated measurements confusing and hard to repeat. While in this file, the imports it no longer needs should also be cleared out.

Right now `IdenSpecGateDelayDepInfo` wraps the "GateDelay" time parameter and lists `IdenSlotFmtDepInfo` as its superior, so it adjusts after every slot format change. Its `Adjust` calls the base and then always assigns `IdenHelper.GetGateDelay(_data)` to the parameter. Nothing guards that write, which is the whole problem: any value the user typed is replaced. The comment on that line already admits this. The class also stores `_meas`, `_slotFmt` and `_carrConf` but never reads them.

I could keep the dependency and only overwrite the delay when the user hasn't touched it, but that means tracking a user-set flag for one parameter. I don't think it buys anything. The iDEN facts now live with `IdenHelper`, and there the gate is one fixed placement, opening 1 ms into the burst and lasting 13 ms. Nothing in those constants points to the delay changing with slot format, so a slot-format-driven dependency has nothing left to follow. I'll delete the class outright. The default should probably still come from the shared iDEN values wherever the parameter gets its preset value, and I still need to check that.

Other work follows from this. I have to find where this dep info is constructed and registered, probably in the measurement's dependency setup, and remove it there. Once the class is gone, the Drawing, InstInterfaces, State, FirmwareComm, SystemInternal and NUtils imports look unused, so I'll drop them after confirming nothing else in the file needs them. A test should set a non-default gate delay, switch the slot format among inbound, outbound and WiDEN formats, and check the value is unchanged. It should also check that a preset restores the default.